On Mono (for example under openbox), closing the main window and then clicking the tray icon shows it again, but it never reconnects: no history arrives. The reopened window should reconnect and show fresh history, just as it does on Windows.

ShowForm currently calls mainForm.Show() and then mainForm.Activate(). It relies on the form's Activated event, because that is where the form connects. On Windows, Activate raises Activated. On Mono, activation is left to the window manager, and openbox raises nothing when the hidden form was still its active window. The form therefore comes back without connecting. The test setup already hides this by calling Form.OnActivated through reflection by hand.

I'll subscribe to mainForm.Activated in the constructor and set a flag. ShowForm clears the flag before showing the form. If no activation has arrived once Activate returns, it invokes the non-public OnActivated through reflection. Invoking OnActivated, rather than calling the connect logic directly, keeps every Activated subscriber on the path they would take on Windows. The flag stops this from raising a second Activated where the platform already raised one. The manual OnActivated call in test setup has to go, so the tests exercise the real path. A test should close the window through the menu, click the tray icon, and then wait for history different from what was shown before.